In the sheet tests, typing into a text box and then firing its validation is written out by hand each time. It takes two long lines, looks the field up twice, and spells out the fully qualified CancelEventArgs type. The header and footer checks repeat this pattern, which makes the test hard to read. It should read as one short step per box, with the same behaviour as today.

Right now the test that checks header and footer text sets `Text` on `txtHeader` through `Ui.Field<TextBox>(sheet, ...)`. It then calls `Ui.Raise` on a second lookup of the same field, with "OnValidating" and a new `System.ComponentModel.CancelEventArgs`. It then repeats all of that for `txtFooter`. The intent is "type into the box and leave it", but the noise hides it. Any further box we test would copy the same two lines again.

I'll add a small private helper on the test class. It takes the box's field name and the text, looks the TextBox up once, sets the text and raises OnValidating. Both call sites shrink to a single line each. A `using System.ComponentModel;` lets the helper write `CancelEventArgs` plainly. I'm keeping it as an instance method because it needs the `sheet` field, like the existing browser-text helper above it.

I'm not moving this into `Ui`. That class is generic reflection plumbing, and "leave a box" is specific to this sheet's fields. Behaviour must not change: the same event and the same args type are raised in the same order. The existing `Assert.Contains` checks on `browser.Text` still pin down that the header and footer render inside CENTER tags, so no new test is needed.